The step-sweep configure method returns an 8-bit error code in which bit 7 is supposed to report a failed sweep-direction write. It does not. The two trigger writes that follow reassign Err8, so bit 7 only reflects whether *TRG failed. A ":LIST:DIR" failure disappears unless *TRG also fails. Callers need bit 7 to reliably flag the direction write.

Right now Err8 is set by the :LIST:DIR write. Later, in the "Send Trigger to start Step sweep" block, it is overwritten by the ":LIST:TRIG:SOUR IMM" write and then again by the "*TRG" write. When bit8 is computed, only the *TRG result is left. The existing comment admits this and says bit 7 represents "the last trigger write". I could give the trigger writes their own bits instead, but the return value is already a full 8-bit word with Err1 to Err8 mapped to bits 0 to 7. Adding a ninth bit would change the documented range that callers depend on. So I will stop assigning the two trigger write results to Err8 and leave them untracked. That way Err8 keeps the :LIST:DIR result, and I will update the comment to say bit 7 is "direction".

The sibling driver has the same flaw with errSweepDir. It needs the same fix and a comment explaining that the trigger write results are not tracked. The PSG test that used to fail on "*TRG" should now fail on ":LIST:DIR". It should assert that bit 7 (128) is set when the direction write fails. A failing *TRG should no longer set any bit. Any other test that depends on the old *TRG bit probably still needs a look.